Equations in the equations table should actually be computable. A stat or conversion that names an equation should get its value from that equation's type, constants, x range and rounding rule and direction, and an unknown equation id should be reported as an error. Store products also lack a single way to get their product id for the current platform: iOS should use itunes_id, and every other platform should use playstore_id.

The equation definition keeps lazily cached enums for rounding rule, rounding direction and equation type. Each getter parses the config string only while the cached field still holds its "unparsed" marker. Those markers are RoundingRule.None, RoundingDirection.Default and EquationType.Constant. The enum names are moving to lowercase members that match the table text, such as polynomial, roundToC and halfUp, with none as the default member, so these comparisons have to change to the new none members. Making none the marker is also cleaner than using Constant. A real equation type is then never confused with "not yet parsed", and only a value that parses to none gets re-parsed on each read, which gives the same result anyway. I'm updating the comments to say exactly that. The feature registry's skip check probably needs the same treatment, comparing against FeatureID.undefined. Other uses of the old member names still need a look.

With the getters returning real values, the solver can switch on EquationType and round using RoundingRule and RoundingDirection. The tests should pin down a health stat that follows its equation across a level range and clamps above it. A row with no equation should keep its plain value. coin_conversion should round to 7 at 550, and an unknown id should leave the id in the error. For store products, I'm adding a small accessor on the product definition that picks itunes_id under IPhonePlayer and playstore_id everywhere else. That includes the editor, so callers stop repeating the platform check.